In PorcupineHugPower, the loop that cleans up stunned enemies names its local variables dummyStatus and dummyStatus2. These names hide what the variables hold, a stun effect and a damage-over-time effect, so the cleanup is hard to read and easy to get wrong. Rename them for clarity, with no change in behaviour.

The loop walks m_StunnedEnemies. For each entry that is not null, it looks up a StunnedEffect and a DamageOverTimeEffect on that enemy. It calls EndEffect on each one it finds. Right now those components sit in locals called dummyStatus and dummyStatus2. "Dummy" suggests a placeholder, and the numeric suffix says nothing about which effect is which. Someone editing this later could easily end the wrong effect or add a third lookup with an even vaguer name.

I'll rename the locals after their types: stunnedEffect and damageOverTimeEffect. The change is local to this block. The null checks, the order of the EndEffect calls and the surrounding loop all stay exactly as they are, so runtime behaviour cannot change. No other code refers to these locals, so nothing else needs updating. Nothing new needs testing. It's enough that the project still compiles and that existing behaviour around ending the hug power still clears both effects.